Opening a data file currently overwrites the compression setting (IsCompress) with whatever form that file happens to be in. Anything saved afterwards follows the last file opened rather than the chosen setting. Two operations edit files that already exist: changing a file's header (title, status, memo) and the bulk field change. Both should write each file back in the form it already has, gzip or plain, and should leave the compression setting untouched. Opening a file should also stop reading it from disk a second time.

Right now, after a successful load, the loader calls IsCompressed(path), which opens the file again through OpenDataFile only to check whether the stream is a GZipStream. It then assigns the result to IsCompress. The header-save path and the bulk-change path both build a data object, read the file, adjust values and call Write. Write probably decides on compression from IsCompress, so a file keeps its form only because loading clobbered the setting. Once the load is done, the setting no longer says what the user chose.

The read loop already holds the stream from OpenDataFile. I will record whether that stream is a GZipStream in a private field, fileCompressed, and drop the second open entirely. A separate internal Rewrite method then saves to FilePath with IsCompress temporarily set to fileCompressed. The original value goes back in a finally block, so a failed write does not leave the setting changed either. I could instead give Write a compression parameter, but Write probably has other callers that rely on IsCompress. A narrow Rewrite for "save this loaded file as it was" touches less. The header save in the info class and the bulk-change loop in the other file both switch from Write to Rewrite. In the bulk loop that means writing to dm's FilePath instead of the loop's file variable, so I should confirm the two always match there.

One thing to check is that fileCompressed is set before parsing finishes, while FilePath is only assigned on success. After a failed load the two could describe different files. A test should load a gzip file while IsCompress is false and edit its header. It should then assert that the file still starts with 0x1f 0x8b and that IsCompress is still false. The mirror case, a plain file with IsCompress true, needs the same check, and so does the bulk change.